The warehousing screens no longer build against the current shared libraries. They still use old names for several localized field captions, for a label alignment value, for the unknown barcode type and for the keyboard commands that print an article label and open article info. Those names no longer match the shared code. The screens need to compile again and behave as before. The search caption, the "number of labels" label and the article grid column headers should show the same localized texts, and the key shortcuts and manual package-number entry should keep working.

In this form, `ApplyResources` sets the search caption from `Resource.Field_Code`. The article grid builds its four column headers for article number, quantity, system unit and charge from `Resource.Field_ArticleNumber`, `Resource.Field_Quantity`, `Resource.Field_SystemUnit_Short` and `Resource.Field_Charge`. The designer code gives `lblNumberOfLabels` the alignment `VerticalAlignment.CenterfromTop`. These references no longer resolve. The warehouse captions now sit in a warehouse-specific group on the resource class, and the alignment enum offers `Center` but not that value. In another warehousing view the same kind of drift breaks `BarcodeType.Unknown` and the `KeyCommands` members `ArticleLabelPrint` and `ArticleInfo`.

I want to fix the call sites rather than put forwarding aliases back on the shared types. Aliases would keep two names for one caption or enum value, and the next caller would have to guess which is current. So the captions move to the warehouse group under the same field names. The label uses plain `Center`. The barcode and key command references use the current member names: `UNKNOWN`, `PrintArticleLabel` and `ShowFormArticleInfo`. `CommonResource.Field_NumberOfLabels` still resolves, so that line stays as it is. So do the designer default "Number of Lbls:" and the column widths and mapping names.

I need to check that the captions in the warehouse group hold the same texts as the old flat ones, so the headers do not change wording or fall back to a missing-resource value. `Center` may sit the label slightly differently from what the old name implied, so I'll look at it on the device layout. In the key handler, the label-print shortcut must still call `ArticleLabelPrint(1)` and ignore the count field, and the info shortcut must still raise the article info click. Other warehousing forms probably use the same old names, so I'll search the project for every remaining use.

The main check is that the project builds. After that, a test or manual pass should confirm the search caption with its trailing colon, the number-of-labels text, the four grid headers, both shortcuts, and that pressing Enter in the package-number field still hands the typed text on when the parser recognizes neither a location nor a package number.